There is no test covering the tutorial's reveal of quest card 51. That card should open the portal alongside the mega dozer, and earlier cards should turn the mega dozer on without opening it. Without a test, a regression in this tutorial step could go unnoticed.

The TableTests suite already drives the tutorial through Game.Start and Game.Run. It sets the TutorialStarted pref, collects two karma coins via eObjectCollected triggers, then clicks eKarmaClicked. I want to pin down what happens when the revealed card is 51. My understanding is that reaching it turns on cTable.megaDozerOn and also sets gSimulation.collectPortalCoins. A fresh start should set only the first of these.

I'm writing one test with two phases. The first phase starts clean and checks that megaDozerOn is true and collectPortalCoins is false. The second phase restarts with Game.Start, sets CurrentQuestCard to 52, repeats the same steps, and asserts that collectPortalCoins is true. I still need to confirm that the stored value 52 really means card 51 is the one being revealed. The test name and numbering (T8) match the existing T-series.